The host contract that C1DockingTab implements so that its pages can reach the owning command dock is named inconsistently with the other docking host contract, DockingHostPanel, which is listed beside it on the same class. I want this contract renamed to follow the same convention, with every partial declaration and every use updated, so the project still builds and docking and floating behave exactly as before.

Each partial declaration of C1DockingTab lists IDockingTabHost among its base types. The method that floats a tab page casts tabPage.Parent to that contract twice: once to check whether its p_aq member is null, and again to read it into the C1CommandDock local. The name p_aq is unclear, but it is what tells the method whether the page lives in a docking tab owned by a command dock. If it is null, or the page has no parent, the method returns without doing anything. This is a pure rename, so that guard, its order, and the behaviour that follows must stay exactly as they are.

Because the old name disappears, every reference has to move at the same time. That means the base list of every partial file of C1DockingTab, both casts here, the contract's own definition, and any other implementers or casts elsewhere in the project, which I still need to look for. A using alias that keeps the old name would hide stragglers, so I'll rename outright and let the compiler find them. Tests should confirm that the project builds, that floating a page from a docking tab inside a command dock still raises the floating event, and that a page whose docking tab has no command dock is still left alone.